The code that builds an enemy's parts in tests (physics body, sprite, ground, rotation axis, hit box) is copied almost line for line between the enemy tests and the boss cutscene tests. This should be defined once so the two stay in sync as the enemy layout changes.

Today `Arena` in `EnemyTests` does several things at once. It builds a level and adds an `EnemyController` on "Slime". It wires the `TopdownPhysics` sprite and ground, the `spriteRotationAxis` `Rotate`, the `EnemyHitBox` and its `myController`. Then it sets the hit box's `totalLife` to 10. `BossCutsceneTests` repeats the same wiring for a `MoongodessController`, plus boss-only details such as a shadow, a hit box collider, `bossBar` and `dripBlood`. Any change to how enemies are laid out has to be made twice, and the copies can drift.

I'll split the part-wiring out of `Arena` into an `internal static` helper that takes the controller. `Arena` keeps the level setup and the life value, which are specific to that room. The boss test then calls the helper and adds its own extras on top. The shadow stays in the boss test, since the slime arena probably doesn't set one. The helper's parameter is `EnemyController`, so I still need to confirm that `MoongodessController` can be passed to it. The boss object is created inactive, so the helper must not depend on the object being active. The existing enemy and boss cutscene tests should pass unchanged, which shows both setups still produce the same parts.